The Initialize-Vcf* cmdlets in the SddcManager model area, including Initialize-VcfSupportBundleConfig, point at the wrong model library. They build LorvaRio.Vcf.SddcManager.Model objects, but the types they should produce live under LorvaRio.Vcf.CloudBuilder.Model. They also declare their Initialize verb against a verb class that does not provide it. These cmdlets need to emit the CloudBuilder model objects that downstream calls expect. Their type references should also resolve reliably no matter what namespaces sit around them. The cmdlet names, parameters and validation behaviour should stay exactly as users know them.

Today InitializeVcfSupportBundleConfig imports LorvaRio.Vcf.SddcManager.Model and creates LorvaRio.Vcf.SddcManager.Model.SupportBundleConfig in ProcessRecord. Its OutputType attribute names SupportBundleConfig without qualification, so it picks up whichever model namespace is imported. It takes two optional booleans, Force and SkipKnownHostCheck. Each has a paired _Specified flag, so an explicit false is told apart from an omitted value. When validation fails it throws System.ArgumentException after writing errors.

The model types these cmdlets must produce belong to LorvaRio.Vcf.CloudBuilder.Model, so I switch the using directive, the explicit new expression and the debug string together. I replace the using rather than add a second one. With both imported, the unqualified SupportBundleConfig in OutputType would probably become ambiguous. Swapping the import also keeps OutputType in step with the object actually written. The Cmdlet attribute uses VerbsCommon.Initialize, but in PowerShell Initialize is defined on VerbsData, so I move it there. The resulting verb string is still "Initialize", so the cmdlet name users type does not change.

The bare System.Boolean and System.ArgumentException references resolve relative to the enclosing EvteTo.Sdk.Vcf.SddcManager.Model namespace first. A namespace or type named System somewhere along that chain would probably shadow the real one, and whether one exists is worth a look. I prefix these references with global:: to pin them to the root namespace whatever surrounds them. That is cheaper than renaming anything, and it matches the fully qualified style this file already uses. The using System line can stay; it does no harm.

The same edits have to land in every sibling Initialize cmdlet in this area. That includes StorageContainerUpdateSpec, SsoDomainSpec, SharesInfo and the others, so no cmdlet still emits the old model type. I also need to check that the CloudBuilder SupportBundleConfig exposes matching Force and SkipKnownHostCheck members. A test should invoke Initialize-VcfSupportBundleConfig and assert the following:
- the output is a LorvaRio.Vcf.CloudBuilder.Model.SupportBundleConfig;
- -Force:$false sets false, while omitting it keeps the model default;
- a validation failure still ends in an ArgumentException without writing an object.